When a new row's editor loads a stored value that is not a number, such as the text "нет", loading fails because the value is converted to a decimal without any guard. Such values should load and keep the normal colour, just as empty or zero values do, and only a real non-zero number should be marked as auto-set.

Right now, after SetValue(vVal[0]), the code checks whether the editor is in the New state and the value is non-empty. It then maps both commas and dots to GlobSet.SystemNumberSeparator and calls Convert.ToDecimal, comparing the result with zero to decide whether to call MarkAutoSet. Convert.ToDecimal throws on text that does not parse, so a non-numeric value stops the load entirely. Wrapping the check in a try/catch would work, but it uses an exception for ordinary input. decimal.TryParse on the same mapped string lets me add "parsed and not zero" as one more condition. Empty, zero and unparsable values all fall through and keep the normal colour. The separator mapping and the New-state gate stay the same.

A test should load a non-numeric text such as "нет" through the object-array SetValue on a new row's numeric field and check that nothing throws. After that, a normal numeric value should still set the field and the row should save with DialogResult.OK.